The experiment code writes per-trial results into item-list cells by assigning to `AppendToItem` as if it were a writable property: Delta ITD, Delta F0, Order, Description, RESPONSES, CORRECT and REVERSALVEC. That reads like overwriting a cell, yet it appends. The form also has to match how the item list defines the member, or the project does not build. Appending should be an ordinary call that takes the value as an argument. Every cell must still receive the same text as today, so result files and the reversal logic stay unchanged.

In this file, per-trial results go into the current item's row through assignments of the form `.AppendToItem(.ItemIndex, "Column") = value`. This covers the new Delta ITD or Delta F0 after the step-size calculation and the random `lOrder` in the first branch of the order selection. It also covers the error text, after line breaks are turned into " - ", as well as RESPONSES, the CORRECT flag ("1" or "0") and the REVERSALVEC entry. The companion experiment file follows the same pattern but passes two more arguments, `False` and `" "`, before the assigned value. That tells me the member has two optional parameters between the column name and the value.

The problem is the form of the call. An assignment to a parameterized property hides the side effect: the cell grows, it is not replaced. It also only compiles while the item list keeps `AppendToItem` as a property with a setter. I want appending to be a plain call with the value as the last argument. Here I leave the two optional slots empty, as in `.AppendToItem(.ItemIndex, "Delta ITD", , , TStr(lNewDeltaITD))`, and in the other file I carry `False, " "` over unchanged. I keep the existing name rather than splitting the call into a read, a concatenation and a `.Item` write at each site. The read-modify-write would then be repeated everywhere, and the delimiter rules would spread into the experiment code.

The main edge case is argument position. The value must land in the fifth slot, because otherwise the text would bind to one of the optional parameters and the defaults would change silently. Because of that, each call site needs a careful check rather than a search-and-replace. The Description call needs the same care. It runs after the newline replacement and before `.ItemStatus(...) = FinishedError`. The order of those steps stays as it is, so the status message and the cell keep the same text.

Besides this file and the companion file, the item list needs to expose `AppendToItem` as a method with that parameter order. I still need to check its definition and its defaults for whether and how to delimit. Every other caller in the project needs the same rewrite, probably including any other experiment modules. Other uses of the bare property form would otherwise stop compiling or behave differently.

A test should build a small list, append several values to one cell using the defaults, and check that the cell content is exactly what the old property form produced. The test should do the same with `False, " "`. For this experiment, it should run a few simulated trials. It should then confirm that CORRECT collects one entry per trial and RESPONSES holds −1 or 1. It should also check that REVERSALVEC gains a value only when the reversal condition is met, so the adaptive track and the written result file match earlier output.